In the line-command driver, an invalid wait such as "wait -5" is accepted silently: nothing runs and no usage hint is printed. Any wait that isn't a positive frame count should print the command list, as other unrecognised input does.

Today the final else handles both wait and every unrecognised command. It parses arg only when words[0] is "wait" and prints the usage line only when frames ends up exactly 0. A negative count therefore parses, the loop never runs, frames isn't 0, and the method returns with no output. I'll give wait its own branch that requires a successful parse and frames greater than 0, and send everything else, including zero, negative and non-numeric counts, to a plain else that prints the usage line. This keeps "run N frames" and "explain the syntax" as separate paths, instead of patching the frames == 0 check to also cover negatives.

While here, the click branch calls GameObject.Find(arg) twice, once to test and once to pass to Player.Frame. I'll look it up once, only when the command is click. A missing name still falls through to usage. Tests should cover "wait -5", "wait 0", "wait x" and "wait 3", plus clicking an unknown name.